On the home tab, the TOPUP button and the Ditjen PKTN complaint number (0853-1111-1010) do nothing when tapped. The top-up form should open from TOPUP, and the number should open a WhatsApp chat with that line. The home page also keeps showing the user it started with after the user data is updated elsewhere, so it should pick up the updated user.

Today the home view model sets CurrentUser from Constants.Me once, in its constructor, and never sets it again. Any later change to the user, such as an edited name, leaves the home page bound to the old object. I will subscribe through MessagingCenter to an "updatename" message sent by the Application with a User, and assign that user to CurrentUser. I am assuming the profile or refresh code publishes that message, and I still need to check that every place that changes the user actually sends it. The other option is to re-read Constants.Me whenever the page appears, but a message keeps the update tied to the moment the user really changes.

For the two taps, I am adding lazily created DelegateCommands in the same style as NewsRefreshCommand. GoToTopupAction navigates to "DepositeTopupPage" through the navigation service. OnPengaduanWAClicked calls Device.OpenUri with a WhatsApp send link for the number 6285311111010. The home view's XAML then has to bind TOPUP and the complaint number to these commands. The home test should check that tapping the number produces the WhatsApp link, and that going back and tapping TOPUP brings up the top-up form, which shows MANDIRI.